The remote-controlled toy blade is not really linked today. Connect only flips a flag and there is no toy behind it. If the toy drops its link on its own, the game never finds out, and the toy's avatar-attack button does nothing. The controller should go through the actual toy link so the game can react: end play when the toy disconnects, and record avatar attacks.

Right now RCBladeController keeps its own mConnected bool. Connect sets it to true, and Disconnect clears it and raises OnDisconnect. Nothing outside the controller can change that state, so a link that drops on its own is invisible, and there is no way to report the toy's avatar-attack press. I want Devices.ToyLink to be the only source of truth. Connect and Disconnect forward to it, and a new IsConnected reads ToyLink.Connected, so the bool goes away. In the constructor I subscribe to ToyLink.Lost, which raises OnDisconnect through a shared RaiseDisconnect helper. I also subscribe to ToyLink.AvatarAttack, which re-raises as a new OnAvatarAttack event.

There is one edge case. Disconnect calls ToyLink.Disconnect and then raises OnDisconnect itself. If the link also fires Lost on a deliberate disconnect, listeners would get the event twice, so I still need to check how ToyLink behaves there. Disconnect keeps its early return when the link is not connected. The rest of the game has to follow along. RCConnectState polls IsConnected before moving to RC_SELECT. RCState subscribes to both events and leaves for INTRO on disconnect. A test should cover connect, select, play, avatar attack and disconnect, and check that the analytics events come in order and that play ends on the title screen.